A dialog's content can only set its title and size. The window that hosts it is always fixed-size, always shows a close box, and has no help button, no taskbar choice and no Enter/Escape buttons. Dialogs need to choose these window traits themselves. They also need a way to close their window from a background thread without crossing threads illegally.

Today Dialog is a bare UserControl. DialogForm copies only Text from it, and sets ClientSize from its Size. It then hard-codes FixedDialog, CenterScreen and no minimize/maximize buttons. Close(result) sets the form's DialogResult and closes it directly, which only works on the UI thread. I want the content to describe its window, so I give Dialog settable AcceptButton, CancelButton, ShowInTaskbar, Sizeable, ShowCloseButton (defaulting to true, so existing dialogs keep their close box) and ShowHelpButton. DialogForm reads these. Exposing the Form itself to the content would spread form handling into every dialog, so I avoid that.

For off-thread closing I add CloseDialog. It checks InvokeRequired and uses BeginInvoke to post back, then calls the existing Close. Posting keeps the worker from blocking on the UI thread. A test should check that a dialog with Sizeable false still gets FixedDialog, and that the close box stays when nothing is set. It should check that Enter triggers the AcceptButton. It should also check that CloseDialog called from a worker thread closes the window with the result given.